Socket dispatch hands each packet's command to the message handler as an int, even though the command is a 16-bit unsigned value in both the packet header and the game packet base. This is inconsistent with the packet definitions and gets in the way of a handler that takes commands in their own 16-bit type. Every socket should pass the command through unchanged in its native type, with the same dispatch behaviour and ordering.

This socket has three queues. For the "other" queue it reads the command as a ushort from offset 2 of mBuff. For the sync and async game queues it fills an mj_packet_base_c from the buffer and takes its game_cmd. Each path then casts the command to int before calling m_msgHandler.OnMessage. The packet classes set game_cmd from (ushort)MJ_COMMAND values, so the command is 16-bit everywhere, and the int exists only at this call boundary. I want the handler's command parameter to use the same 16-bit type. Once it does, the (int) casts stop compiling, because int does not convert implicitly to ushort. Dropping the casts is the right fix. Casting back down would just bounce the value through int for no reason. CSocketMessage has the same call with the same cast and needs the same edit. OnMessage's declaration and every implementation of it still need a look, to confirm they take ushort and that nothing inside them relies on int arithmetic or int-keyed lookups.

Nothing else in the dispatch changes. Each queue still removes only its head. The comment there says sync game packets wait while CanReceive() is false and keep their order. The flag passed alongside the command, false for "other" packets and true for both sync and async game packets, stays as it is. A test should check three things: a command above 32767 reaches the handler intact from both the header path and the game_cmd path, per-queue ordering is kept, and the sync flag is still false for "other" packets and true for game packets.